When the tool cannot locate a certificate's private key file, it crashes. This happens either because the per-user Crypto RSA folder under AppData does not exist or because the key is not found anywhere. It should instead print a clear "Private key exists but is not accessible" message and stop cleanly.

Right now FindKeyLocation returns the literal text "Private key exists but is not accessible" when it finds no match. The caller treats that string as a directory. It builds a FileInfo from it plus the UniqueKeyContainerName and then calls GetAccessControl, which probably throws, or at best produces nonsense. Before that, Directory.GetDirectories on the AppData Crypto\RSA path throws outright when the folder does not exist. That is likely for accounts that never stored a user key. So the "not found" case never reaches the user as a message.

I'll have FindKeyLocation return null for "not found". The caller will check for null, print the same message and return before touching the file system. When the AppData folder is missing, I'll substitute an empty array so the search just falls through to null. A sentinel string passed off as a path is what caused the confusion, so null is the clearer signal. Tests should pin down two cases: a missing AppData RSA folder, and a container name that matches nothing. Both should yield the message and no exception.